The admin notification helper does not build because several of its calls point at members that are not there. The wrapped dispatch for the certificates, worker-anniversary and position-assignment placeholders targets entry points on the chain-of-command helper that do not exist under those names. The unwrapped position-assignment path calls a core routine by the wrong name. The Arabic position-description placeholders (WorkerInfo_PositionDescriptionAr and WorkerInfo_ManagerPositionDescAr) call descriptionAr as if HcmPosition had it. These need to compile and resolve to the right values so notifications using these placeholders can be sent.

Each resolve method in this class follows the same shape. It checks whether extension wrappers are registered. If they are, it pushes an entry onto a per-method recursion-counter stack and forwards into RALRANORAdminNotificationHelper.RALRANORAdminNotificationHelperCoCHelper. A finally block pops the entry. If no wrappers are registered, it calls the core implementation directly. The comments say the stack tracks call depth across recursion through the extension chain. That bookkeeping works. What fails is the targets: the forwarding calls use names like resolveHcmCertificatesPlaceHolderValue_Next, resolveHcmWorkerAnniversaryPlaceHolderValue_Next and resolveHcmPositionAssignmentPlaceHolderValue_Next. The unwrapped branch of the position-assignment method calls resolveHcmPositionAssignmentPlaceHolderValue_Static. None of these resolve.

The fix is to point each call at what the helper and the class actually expose. The chain entry points are resolveHcmCertificatesPlaceHolder, resolveHcmWorkerAnniversaryPlaceHolder and resolveHcmPositionAssignmentPlaceHolder. That matches the naming used by the other dispatchers being adjusted in the same pass, such as resolveHcmPersonalLoanPlaceHolder, resolveAssetLendingPlaceHolder and resolveTransHeaderPlaceHolder. The direct path should call resolveHcmPositionAssignmentPlaceHolderValueCore, which follows the ...ValueCore convention seen with resolveHcmIdentificationPlaceHolderValueCore. I keep the rest of each method unchanged: the null first argument, the parameter order, and the push/pop pairing. Only the callee names are wrong, so rewriting the dispatch scaffolding would add risk for no gain.

The Arabic description is a separate problem in the worker-info resolver. That resolver is a long chain of ternaries keyed on identifier. Two branches call descriptionAr() as an instance method on an HcmPosition buffer, but descriptionAr is provided by HcmPositionMP_Extension. Calling it as a static with the buffer as its argument is the form that binds. For WorkerInfo_PositionDescriptionAr that argument is the worker's hcmPosition. For WorkerInfo_ManagerPositionDescAr it is the result of HcmPosition.find on the manager's primary position. I could restructure the ternary chain into a switch, but that would touch every other placeholder for no functional reason. So I change only those two expressions and leave the neighbouring description() calls as they are.

For edge cases, the manager branch already chains getManagerForWorker, getPrimaryPosition and HcmPosition.find. If the worker has no manager or the manager has no primary position, find probably hands back an empty buffer, and descriptionAr then runs on that. That is the same input the non-Arabic branch already feeds to description(), so I leave it alone. It is worth checking that the extension method tolerates an empty record. In the dispatch paths, the finally block must still pop even if the renamed helper method throws. Since I am not touching the try/finally, that holds.

Other work remains. The certificates and worker-anniversary methods probably have unwrapped branches of their own, and those need a look to confirm they already call an existing core routine and not a _Static-style name. The CoC helper's signatures need checking against the argument lists: null first, then _placeHolder and the record. Other dispatchers in sibling classes are being renamed at the same time, so the whole set has to build together.

Tests should pin down the following. With no wrappers, a position-assignment placeholder returns the core routine's value. With a wrapper registered, certificates, anniversary and position-assignment resolution go through the helper and the recursion stack ends up empty afterwards. WorkerInfo_PositionDescriptionAr and WorkerInfo_ManagerPositionDescAr return the Arabic text from HcmPositionMP_Extension for the worker and the manager respectively. A worker without a manager should not break resolution of the manager Arabic placeholder.